The TCP receive-handling code in the asynchronous socket namespace triggers compiler warnings. The warnings come from locals that are assigned but never read: a computed index in the frame-scanning branch, a copy of the source data and a "found BB" flag in RecvDataHandle, and an unused Is0XFF flag in byteToHexStr. Please clear these warnings so real problems are easier to spot. Parsing behavior and the diagnostic output must stay exactly the same.

RecvDataHandle currently allocates NewSourceData, copies the first state.WriteIndex bytes of state.RecvTypeData into it, and sets IshaveBB to true whenever it finds a 0xbb byte. Neither value is read later in that method. The loop does all its work on state.RecvTypeData, directly and through RecvByteAt. Elsewhere, inside the frame-completion branch, sdad is computed as i + (RecvByteAt(i + 2) + 3 + 3) and never used, because the diagnostic string works out the same expression again inline. byteToHexStr(byte) declares Is0XFF = true and never reads it. Dropping all four locals leaves the output unchanged. RecvByteAt is a read helper, so removing the sdad call probably has no side effect, though I want to confirm that. One detail needs care: the debug string in that branch uses a NewSourceData. I must make sure that is a separate local in that method and not the one I am deleting from RecvDataHandle, or the build will fail. I am not reworking the duplicated index math here, only removing dead declarations.

The same unused Is0XFF flag appears in a sibling byteToHexStr in another file in this namespace, so I clean that one up too. In a third file I drop a redundant (ushort) cast on an Array.Copy length literal. No logic changes, so the build itself is the test. Beyond that, a receive test that feeds a 0xbb-framed packet ending in 0x0d 0x0a should produce the same ComRecvBuffer contents and the same TestServer message as before.